In the Morse WAV timing test, the comment above the pause check only gives a general formula ("2 dots + factor", "7 dots more"). It should state the concrete pause lengths the test expects with the space factor set to 1, so readers can match the comment to the asserted millisecond ranges.

The test first checks the tone lengths of a generated signal (dot roughly 100–103 ms, dash roughly 302–306 ms), then sets the `ncSpace` control to 1, generates "EE E" with `ErzeugeMorseWav` and asserts that `pausen[1]` lies between 300 and 307 ms. The current comment says the character space is 2 dots plus the space factor and the word space is 7 dots more. That is a general rule, but the test only ever uses factor 1, and the reader has to do the arithmetic to see that 300–307 ms means a 3-dot character space.

I only want to rewrite the comment so it speaks to this case: with factor 1 the character space is 3 dots, and the word space is 3 + 7 dots plus one more dot after the ± element. The assertion, the ranges and the `ncSpace` value stay exactly as they are. No other code changes; the test's behaviour does not change, only its explanation.